When the FPControl event provider is dropped without being disposed, its connection-point sinks stay advised, so FPError handlers can keep firing after nobody holds the provider. Dropping it and letting the garbage collector reclaim it should unadvise every sink, just as Dispose does.

Today the event provider has a private method called Finalize that holds the unadvise logic: it locks, checks m_ConnectionPoint and unadvises. It is an ordinary method, though, not a C# destructor, so the runtime never calls it on collection. Only Dispose calls it, then suppresses finalization. A provider that is never disposed therefore leaks its sinks, and handlers added through it can still hear FPError.

I plan to move the body into a private UnadviseAll and have both Dispose and a real destructor call it. Dispose keeps GC.SuppressFinalize, so the work is not done twice. The lock and the null check on m_ConnectionPoint should probably stay inside UnadviseAll, since the finalizer runs on its own thread. The existing test gets a second half. It adds First and Second in a NoInlining helper so nothing keeps the provider alive. Then it forces GC.Collect and WaitForPendingFinalizers, raises FPError again, and asserts that heard is still empty.